The small test game's stacks carry no orders, so the computer player never acts when a turn ends. That leaves no way to test the computer's turns through EndTurn. For example, we can't check that its leader attacks a weak human stack standing next to its capital. The test scenario should give stacks the orders the real scenario files give them, so the AI acts as it would in a loaded game. The computer's first day must stay predictable and must not carry it across to the human's side of the map.

SmallGame builds each capital's lone stack as a MapStack with owner, subrace, leader, position, Inside, units, slots and empty equipment. Order and AiOrder are never set, so they keep their defaults. The new AI test needs the computer to take its turn inside EndTurn and attack a wounded human soldier placed at 9,7. With no order on its stacks, the computer probably does nothing. So I'll give every capital stack Order = 1 and AiOrder = 1, which the doc comment should describe as Normal, the AI's own order, matching what scenario files carry. I'm setting it in the shared Capital helper instead of only inside the test. That way every test starts from a game shaped like a real loaded scenario, and the test's extra stack just copies the same values.

Once the computer acts, its leader's reach becomes a concern. Both leaders currently have a move of 20 in the Gunits table. On a 12×12 map that could carry the computer's leader across to the human's capital at 2,2 on day one, and existing tests that end a turn could then see battles they don't expect. I'll cut the computer leader's move to 8 and leave the human's at 20. That should still let it reach a stack beside its own capital but stop it well short of the human's side. The class comment will explain both choices. Other tests that end turns still need a look, because the computer now moves during them.

The test should pin down three things. EndTurn's report has to include a tactics event beginning with the leader's stack id, AttackStack and the weak stack's id. After the turn, the weak stack must be gone, and the computer's leader stack must still exist.